A build left on its default server environment is not treated like the local environment during startup. The default name is spelled "local", while the environment elsewhere, including the per-environment "ignore migration errors" preference key, uses "LOCAL". A default build should behave like a LOCAL one, with migration failures hidden unless the user sets that preference. The tests should cover a build that keeps the default.

GameVersionInfo seeds activeServerEnv with envName "local". The startup preference key is built as "STARTUP_IGNORE_MIGRATE_ERRORS_" plus the env name, and the "LOCAL" test case uses the upper-case spelling. So a build on the default env probably misses the local-environment checks and builds a preference key nobody sets. I will change the default to "LOCAL" instead of normalising case at each comparison; one canonical spelling keeps the preference key predictable. Boot in ConsentFlowTests always overwrites envName, so the default is never exercised. I will let a null env leave the default alone. In MigrationFailure I will swap the "studio-qa" case for null, expecting the dialog hidden when no preference is set. The "live" cases and "LOCAL" with preference 0, which shows it, stay as they are.

Startup now probably also depends on CommandLineOptionsProvider, so I will register it before PlayerInventoryManager in Boot. ConfigDataTests initialises inventory the same way, so it needs that too; its Deck helper also gains a deckName.